In ReduceBoardLanes, the local variable holding the left blocker's material is named with the "m_" member prefix and the word "Source". That makes it look like a class field and hides that it is the renderer's material. I want it renamed to a clear local name so the code reads correctly, with no change in behaviour.

The local variable takes m_leftBlocker's MeshRenderer material. It then sets mainTextureScale to tile once per concealed lane and row, and sets the main texture's wrapMode to Repeat. The variable is called m_leftBlockerSource. The "m_" prefix is the convention this class uses for fields, such as m_leftBlocker and m_rightBlocker. A reader could take it for a field, and "Source" says nothing about what it holds. Because it sits right next to real fields, the mix-up is easy to make. I'll rename it leftBlockerMaterial: no prefix, and it says what it is.

This is a pure rename. All three uses are in this short block: the declaration, the texture scale assignment and the wrapMode assignment. Nothing else should need to change, though I'll search the file to be sure the old name isn't used further down. Behaviour stays the same. The renderer's material, texture scale and repeat mode are untouched, and the right blocker is still cloned from the left one afterwards. So no new test is needed. A quick visual check that the blockers still tile properly is enough.